Party votes on laws are coming out backwards. A party that favours a law votes against writing it, and in a repeal it votes to drop a law it likes. The vote icons in the law window disagree with the parties' stated preferences, and repeals pass or fail for the wrong reasons.

Separately, the amendment-size choice behaves as if every party held a tiny share of seats, however many lawmakers it has.

Votes should follow each party's liking for the law: for when writing, against when removing. The seat-share bands should take effect at the intended 7.5% and 15% of seats.

VoteLaw builds a `points` score and then maps it to 0, 1 or 3. Callers and the UI read 0 as against and 1 as for. Today a score above the positive threshold returns 0 in Write and Change mode and 1 in Remove mode, and a score below -4 does the reverse. So a party that likes a law votes against it. There is a second inversion inside the Remove branch of the party-data preferences: a favoured law loses 3 and a disliked law gains 3. These two flips do not cancel cleanly, and the doc comment describes the swapped meaning as if it were intended. I want `points` to mean one thing in every mode, the party's liking for the law itself. Then the mode checks at the end turn that liking into a vote: for when writing or changing, against when removing. That means the Remove preference branch must score like Write, and both return blocks must swap. The -4..4 neutral band, which returns 3, stays as it is.

The amendment Size lookup switches on `Party.LawmakersPercent` against 7.5 and 15. That value is a 0..1 fraction, so every party lands in band 0. Scaling it by 100 puts it on the same footing as the cut-offs, and the comment should describe it that way. Changing the cut-offs to 0.075 and 0.15 would work equally well. Scaling keeps the thresholds readable as percentages. Size still needs at least three entries.

Tests should fix real data rather than pick an arbitrary law. In a repeal of the Public Hospitals Act (law 2), the People's Alliance, which favours it, should appear in the vote's first party list, probably the against side. In the referendum law window, the Heritage Party's entry for the Neighbourhood Watch (law 5) should show the For icon. I should also check whether anything else reads VoteLaw's 0 and 1 with the old meaning.